Every control-chart builder and calculator has its own private routine for deciding whether a row counts. These go by GoodRow, IsRowValid, IsRowSelected, IncludeRow and EvaluateRow, and each also has its own row-range setup. The copies can drift apart, so different charts could disagree about which rows make up a subgroup. We want one shared, consistent rule for row inclusion across all of these charts.

In this file, ComputeSubgroupSizes and FillSubgroupTable both walk _parameters.First to _parameters.Last. For each row that ConditionChecker.TryAdvance accepts, they ask the local GoodRow whether the row counts, and the answer sets IsVisible. That decides how SubN, Reserved and VarCount grow. The other chart classes do the same thing through their own private helpers. ControlChartBuilder uses IsRowValid, ChartReportBuilder3 uses IsRowSelected, and ControlChartCalculator uses IncludeRow or IsRowSelected. Range setup is duplicated the same way, as SetUpSegments, LimitRows and SetRowStops. I am moving all of them to a single ControlChartHelpers.RowInUse(row, params) and ControlChartHelpers.ComputeRowRange.

I pass the parameters object in explicitly rather than keep an instance method per class. The helper is static and shared, and it only needs the row and the chart parameters, which every caller already holds as _parameters or _chartParams. Inside these loops I change only the visibility test. TryAdvance, the locked first-row handling and the subgroup counting stay as they are. RowInUse has to reproduce whatever GoodRow decided, including how exclusions and missing values are handled. Otherwise the subgroup counts here will change, and I should still check that the old helpers really did agree. Once nothing calls GoodRow it can go. A test should run the same data set through each chart type, with some rows excluded, and check that the subgroup sizes and counts match what they were before.